Several of the grammar-action files still cast name and label nodes to a type called `aw` before passing them on. This happens where an identifier is wrapped as a simple expression, and where exit, loop, case-end and raise-condition labels are attached to their statements. The meaning of `aw` is unclear, and these casts probably keep the parsers from building against the current object-name API.

Every such cast should name the object-name type that the receiving methods take, consistently across all the dialect parsers. The parsers should then build, and the code should say what kind of node is expected.

In this file the reductions for rules 173, 216 and 221 take the single symbol at yysp - 0 and pass it to nf.createSimpleExpression. They then set the start and end tokens from that same node. Rules 260 and 261 build a TExitStmt and pass a label node to setExitlabelName: rule 260 takes it from yysp - 0 and rule 261 from yysp - 2. The case-statement reduction passes the node at yysp - 0 to TCaseStmt.setEndlabelName. In every one of these places the argument is first cast to `aw`. It is unclear what that type is, and the code gives no reason why an identifier or label would be one.

All of these call sites hand over a name: an identifier that becomes an expression, or a label. The setters are probably declared to take TObjectName, and createSimpleExpression probably has a TObjectName overload. If so, a cast to `aw` either fails to resolve or picks the wrong overload. The fix is to cast to TObjectName at each site, which makes the code say what it actually expects.

I could instead define something named `aw` or widen the setters and the factory to accept any TParseTreeNode. Widening the setters would spread a loose type across the public statement classes and hide mistakes that the cast would otherwise catch. An alias would keep an unexplained name alive. Casting to TObjectName is local, and it matches what the values are meant to be. It changes no signatures, no token-span logic and no node-type ids. The surrounding setStartToken and setEndToken calls stay exactly as they are, including the case-statement branch that sets the end token twice.

On edge cases: a C# reference cast of null succeeds, so an empty optional label still passes through as null, as it does today. In the other parsers that guard with a null check before unwrapping TDummy.node1, the guard stays in place. If a grammar rule ever delivers something other than an object name in these positions, the cast throws InvalidCastException at reduction time. That is a real constraint, so I want to confirm that the symbols feeding these rules are produced as TObjectName. The label rule behind yysp - 2 in rule 261 and the end-label symbol in the case rule need that check most.

The same pattern appears in the other dialect parsers and has to change with this file. In the Databricks-style files it covers createSimpleExpression, TLoopStmt.setLabelName on TDummy.node1, and setEndlabelName. Another file covers TExitStmt and TRaiseStmt.setConditionName. I'll search the whole project for any remaining `(aw)` casts so that no parser is left half-converted. I'll also check whether other references to that type remain outside these action methods.

Tests should first confirm that every parser compiles. Beyond that, they should parse a plain identifier used as an expression and assert three things: the result is a simple expression wrapping the name, and its start and end tokens equal the identifier's. They should parse an EXIT with a label and one without, asserting that the exit label name is the expected identifier in the first case and null in the second. They should also parse a labelled CASE statement and check its end label name. In the other dialects, tests should cover loops with and without a leading label, and RAISE with a condition name, with and without arguments. Those tests confirm that the label and condition names come back as object names.